The menu scene builder creates the MenuManager object before the user data, inventory, shop and purchaser objects exist. MenuManager should come into being only after those, so anything it looks up or relies on during setup is already present and in its final state.

Right now Build creates the camera, then immediately adds MenuManager, and only afterwards builds UserData, the achievements, inventory and shop wiring (userInventory, SaleItems from GameAssets.ShopItems) and the CompleteProject.Purchaser. If MenuManager's Awake, or anything else that runs when the component is added, searches for those objects, it probably finds nothing or a half-configured shop. I haven't confirmed exactly which lookup fails, so I'll check MenuManager's initialization.

I'd rather reorder than make MenuManager defer or retry its lookups. Moving its creation to just after the Purchaser, before Debug, keeps the fix inside the builder and leaves MenuManager untouched. The local `menu` still has to be assigned before any later line that uses it, so I need to check for references further down in Build. Some of the other changed files probably go with this. A test should build the scene and check that MenuManager sees a configured shop and inventory at startup.